On Linux under Mono, clicking a web link, a mailto link, a document or a folder in the program does nothing or raises an error, because only executables can be launched. These links should open in the desktop's default handler there, as they already do on Windows.

Right now LanzarLink hands the resource straight to Diagnostics.Process.Start with a null argument and relies on the shell to pick the associated program. That works on Windows. Under Mono on Linux, though, that launch fails for anything that isn't a program, so links and documents never open and we land in the Catch block that logs "ERROR EN". My plan is to check RuntimeInformation.IsOSPlatform(OSPlatform.Linux) and, when it's true, start xdg-open with the resource wrapped in double quotes, since paths and addresses may contain spaces. Every other platform keeps the current call unchanged. I'm choosing xdg-open over guessing a browser or mail client because it respects the desktop's own associations and covers every kind of link with one path. Quoting won't protect against an address that itself contains a double quote. That case is probably rare, but it's worth noting.

The about form currently calls Process.Start directly for its mailto link, so it would skip this handling. It should go through LanzarLink.DobleClick instead. Other direct Process.Start calls in the project probably need the same review. A test should confirm that on Linux the launched process is xdg-open with the quoted target, and that on Windows the original call still runs.